This form's source carries a long list of using directives that nothing in it uses, for example ABM_6.Class, ABM_6.Forms.Challan, Weldano.Master, ABM_6.SMSService and Bricks. They add needless coupling and risk type-name clashes such as Challan and Account. Sibling forms need the same cleanup. Behaviour must stay the same.

The file imports many namespaces its code no longer uses: ABM_6.Class, ABM_6.Forms.Challan, ABM_6.Forms.Quotation, ABM_6.Class.PDFSharp, Weldano.Master, Weldano.Master.Account, ABM_6.SMSService, ABM_6.Forms.PendingOrder, ABM_6.Forms.EwayBill and Bricks. I am dropping those and keeping what the code still needs: System.IO, the invoice and complaint forms, ClassLibrary1, SqlClient, Sockets, the Newtonsoft namespaces, the EInvoice alias and System.Drawing.Printing. A namespace like ABM_6.Forms.Challan sits close to type names such as Challan. The sibling forms fully qualify ABM6_Challan.Defination.Challan and ABM6_Account.Account, so I am pruning imports rather than adding aliases.

Removing a using can also drop extension methods or change which overload is picked. So I still need to check every remaining identifier here, including any use of the pending-order picker, against the namespaces that are left. The other GInvoice and Invoice forms need the same pruning. The test is a clean build of the project with no new ambiguity errors, and the form behaving exactly as before.